Two values in the Utils class are hard-coded. The game version number 14 is appended to a "~"-separated network/server info string, and the 1500 default for survival-mode player health sits inline. If either changes elsewhere, these copies drift silently. Both should come from one shared definition.

Two literals in Utils duplicate values that belong in one place. The method that builds the "~"-delimited info string ends with a bare "~" + 14 after the wave and Network.player.port fields. In the PrefsMode.Survival branch, the saved health is read with EPP.GetFloat("PPS_Health", 1500f), so 1500 is the health a player gets when nothing is stored. If the game version or the survival max health is bumped in the code that owns those concepts, these copies silently disagree. The version one matters more, because whatever parses this string on the other end probably compares it.

I'll point both at the existing constants holder, Cnst: GAME_VERSION for the trailing field and SURVIVAL_MAX_HEALTH for the fallback. I still need to confirm those entries exist and hold 14 and 1500f. GAME_VERSION should be an int or a string that prints as "14" so the serialized text doesn't change. SURVIVAL_MAX_HEALTH needs to be float-compatible. I'm not introducing new config plumbing, since a compile-time constant matches how the rest of Cnst is probably used. A test should check that the info string's last field still equals the version, and that with no saved PPS_Health the survival load still yields 1500.